When a drawing file is truncated or lacks the closing marker of a section, the reader keeps looping forever instead of finishing. It should stop cleanly at end of input, so that damaged or incomplete files no longer hang the application.

Two parsing loops in this reader call readGroup() and then iterate until isGroup(0, …) matches a terminating group, whose name comes from StringTable.eRBOVaylL and which I leave as an opaque constant. The only exit condition is finding that group. If the stream runs out first, readGroup probably just leaves the last group in place or returns empty values, so isGroup never matches and the loop spins with no progress. The first loop resets fields like l1, vLevel, iSection, vCoords and iFlags before it runs; the second resets l1.

The smallest fix is to add !isEof to each loop condition so the loop also ends when input is exhausted. I prefer this to throwing from readGroup, because a partial section can still be kept and the callers keep their current flow. What the code does after a loop ends early at EOF still needs a look, since it may assume the terminating group was seen. A test should feed a file cut off inside each of these sections and check that parsing finishes.